In MoviePlayer's Awake, the local name `screen` refers to the movie texture's GameObject, not the screen. It sits beside the real `_screen` field, so the layer-propagation code misleads anyone reading it. Rename things so each name matches the object it holds, with no change in behaviour.

Awake creates the MoviePlayer prefab and looks up the "MovieTexture" child into a local called `player`, only to fetch its MobileMovieTexture. It then looks up `_screen` from the "Screen" child. When this object's layer is not Default, it copies that layer onto both `_screen` and the movie texture's GameObject. But the local holding `_movieTexture.gameObject` is called `screen`, right next to `_screen`. A reader could easily think the screen gets its layer set twice and the movie texture never does. The `player` local also shadows the meaning of the `_player` field.

I'll fold the `player` lookup into the `_movieTexture` assignment and rename `screen` to `movieTextureObject`. This is a pure rename. The same FindChild calls, the Default-layer check and the two layer assignments stay as they are. I'm not fixing the null chaining if "MovieTexture" is missing, because that would be a behaviour change, not a cleanup. Both locals are only used inside Awake, so nothing else needs to change. A test would check that with a non-Default layer, both the Screen and MovieTexture children take that layer.